The faction checks in the Preservation resonance-transfer enhancement, and in many other enhancements and the prologue tutorial, compare against faction names the faction enum does not consistently use (Player, Plants, Ally, BattleFaction.Player). Every check for the player side should use one name, Faction.Plant, so the code compiles and the plant-only effects apply.

In PreservationResonanceTransferEnhancement there are two filters. One returns early unless the attacking plant's CurrentFaction is Faction.Player. The other sums shields from ActivePlants whose faction equals Faction.Player. The same intent is spelled several ways across the project: Faction.Player, Faction.Plants, EntityFaction.Ally and BattleFaction.Player. These references probably no longer match the enum, which means the code either fails to compile or the plant-only effects never fire. The fix is to use Faction.Plant everywhere. I want one canonical name, not aliases or new enum members, so that future checks cannot drift again.

The change here is purely the identifier, so behaviour otherwise stays the same. In the shield-summing loop, dead plants still count if they remain in ActivePlants. The other enhancements, the RustClock curio and PrologueTutorial get the same rename. Before finishing, I should search for any remaining stale faction names. A test should check that a plant-faction attacker triggers the transfer and that the shield total includes only Faction.Plant plants.